In the seaweed spawner, the variable holding the randomly chosen prefab is called `seaweedPos`. That reads like a spawn position, but it is really an index into the `seaweeds` list. It should be renamed so it says what it holds, and spawning must behave exactly as it does now.

In `SpawnSeaweed`, `Random.Range(0, seaweeds.Count)` picks an integer, and the method uses it only to choose which prefab from `seaweeds` to pass to `Instantiate`. The same method also builds `xRandomPos`, `yRandomPos` and a `position` vector. Beside those, a name ending in "Pos" suggests coordinates, and a reader could mix it up with the spawn location. I'm renaming it `seaweedIndex` to match how it is used. The same kind of cleanup is going into the spawn manager, where a list index becomes `pointIndex` and `_fVector` becomes `_spawnPosition`, so the naming stays consistent across the spawners.

The variable is local to the method and is referenced in only two places, so the rename affects nothing outside it. The random range, the position math, the rotation lerp, adding the new weed to `seaweedsSave` and setting its parent all stay the same. No new test is needed. The existing spawning behaviour is what should hold: the same prefab selection, and each weed parented to the spawner.